The database access class keeps its SQL Server connection in a field named `_connectionMono`. That name says nothing about what the field holds, and it suggests a tie to Mono that the code does not show. Beside the field are `_sqlTransaction` and a separate ODBC connection field, so the name reads as an outlier and is easy to misread. I want the field renamed so it plainly reads as the SQL Server connection, in line with `_sqlTransaction`. Behaviour must stay exactly the same.

Today the private field `_connectionMono` is the SqlConnection used whenever `DatabaseType` is `EnumDatenbankArt.SqlServer`. The summary comment already calls it the SQL Server connection object. The field is used in several places:
- two command paths assign it to `cmd.Connection` together with `_sqlTransaction`;
- the DataTable path passes it to the `SqlCommand` constructor;
- the open check tests it for null and `ConnectionState.Open`;
- the open method creates it from `ConnectionString` and opens it;
- the close path closes and disposes it when `_sqlTransaction` is null;
- the begin-transaction path calls `BeginTransaction` on it.

The name is the only problem. It hides what the field is and sits badly next to `_sqlTransaction`.

I am renaming the field to `_sqlConnection`. That matches the existing `_sqlTransaction` and the type it holds. I considered `_sqlServerConnection`, but the short form follows the transaction field's pattern and the comment above already says "SQL Server". This is a pure rename. I am not restructuring anything, merging branches or changing how the connection opens and closes. Every condition, including the `_sqlTransaction == null` guard before closing, stays as it is. The field is private, so outside code cannot refer to it. Even so, I should search the project for the old name in case reflection, partial class files or comments mention it. The same sweep is tidying other misleading local names, such as `empty` becoming `literal` and `fehlerresultat` becoming `ergebnis`. This field belongs to the same cleanup and needs no companion change elsewhere.

The main risk is missing an occurrence, and the compiler would catch that, since the old name would no longer resolve. I also need to check that no other member in this class is already called `_sqlConnection` and that no local variable of that name shadows the field inside these methods. If either existed, the references would quietly bind to the wrong thing. The rename must not touch the ODBC branch or its field.

No new behaviour needs testing. The existing SQL Server tests, if there are any, should still pass unchanged. They should cover opening, the open check, running a command inside a transaction, and closing after commit. A quick regression check would confirm that the connection still reports open after open and that commands still join the active transaction.